Several UI panel scripts use local variable names that are opaque or misleading: `tr` and `tr1`, a typo'd `defalultToggle`, `floorInfo` pointing at "Player Status", and a local shadowing `transform`. Readers misread what each variable holds. Rename them to match their contents, with no change in behaviour.

In the item status panel, the switch on `itemInfo.GetItemType()` opens "Panel ItemUpgrade" in both the Weapon and Armor cases. It stores the returned Transform in `tr` in one case and `tr1` in the other. The `tr1` name exists only because both cases share the switch's scope, so two locals can't both be called `tr`. I want names that say which upgrade panel each holds: `weaponPanel` and `armorPanel`. They are distinct, so the scope clash stays resolved. Wrapping each case in braces and reusing one name would also work, but descriptive names are clearer and touch less structure.

This is part of a wider naming cleanup in sibling panels. In UIPanelMain, lookups are stored in variables named after some other object, and ActivePrefab's local `transform` hides the component property. The item store has the `defalultToggle` typo and calls its product list `fieldList`. Every edit is a rename local to its method. The only check needed is that the project compiles and each panel opens exactly as before.